On the admin menu page, the add, add-child and edit forms lose the parent/sort choice. The choice made in the sort dropdown is overwritten when the form posts back, so the menu item is saved with the wrong parent. The choice the admin picked should be the one that gets saved.

In Page_Load, each of the "add", "addchild" and "edit" branches calls readsort() every time, postbacks included. readsort probably rebinds the sort dropdown. On a postback that rebinding runs before the button's click handler. So sort.SelectedValue no longer holds what the user posted, and the handler saves a default or reset value. The fix is to fill the list only on the first load, which means wrapping each of those three calls in if (!IsPostBack). ViewState then keeps the items and the posted selection survives.

In the "addchild" branch, sort.SelectedValue is still set from Request["id"] on every load, postback included. That line sits outside the guard, and whether it overrides a changed choice needs a look. The user page (readusersort) and the content page (readkzmb) follow the same pattern, so they get the same guard. A test should load each form, post it back with a different sort value, and check that the stored parent matches the value posted.